Enabling or disabling a UserBackKind entry in the admin area saves the new status to the database, but the cached list still shows the old status. The cache has to reflect the change right away, or other parts of the system keep using stale data.

Two admin actions in this controller change the Status of UserBackKind rows. The first parses the ids into _Id and sets Status to 1; the second, judging by its structure, probably sets the opposite value. Both edit through AdminContentOther, call db.SaveChanges and return "success". Neither calls SetRedis, and a comment in the first says so outright: the cached list keeps its old contents until some other action refreshes it. That gap is the bug. The cache drifts from the database after every status toggle.

The fix is to call SetRedis in both actions right after db.SaveChanges, so the cache is rebuilt from committed data, and to rewrite the comment to match. Calling it before the save could rebuild the cache from stale rows. SetRedis probably rebuilds the whole list, which is fine since it already handles that elsewhere, but its data source still needs a look. A test should toggle a row and check that the cache shows the new status.